When the app runs under Mono, leaving it through the exit button or the tray menu's exit item does not save the user's settings. This happens because the form's closing event never fires. Settings should persist however the user quits. Separately, the convert button stays in its pressed state when a conversion does not actually start, and it should reset.

Right now both ExitBtn_Click and exitToolStripMenuItem1_Click call Application.Exit(). The settings are saved from the main form's FormClosed handler. On Mono, Application.Exit doesn't raise FormClosed, so quitting this way silently drops the settings. The simplest fix is to call Close() on the main form. Closing the main form ends the message loop, which ends the program, and FormClosed fires the normal way on both runtimes. I could move the save call into the exit handlers instead, but then the same logic would live in two places. I'll leave a short comment explaining why Close() is used so nobody reverts it. One thing still needs checking: whether any FormClosing handler cancels the close or minimizes to tray instead, because that would block exit now.

In the converter start path, the worker thread only starts under a condition. When that condition fails, StartConverterBtn.BtnState stays true, and the button looks active even though nothing is running. Adding an else branch that sets it back to false fixes that. A test should confirm two things. Settings must persist after exiting through either control. The button must reset when no thread is started.